When the PC runs in a non-ISO locale, such as a US or German short-date format, dates shown in the date boxes stop matching what gets stored and compared. The UI format should match the database's "yyyy-MM-dd" regardless of culture, so that saved dates and the default date read back correctly.

Right now DateToString returns "yyyy-MM-dd" with the invariant culture when DBFormat is true. When it is false, it returns the current culture's short date ("d"). According to the doc comment, the date boxes use the current culture's short date format. Other code stores a date box's text exactly as it is and sets the boxes to the default "9998-12-31". So a culture-dependent string for the UI path produces text the boxes and the database don't agree on, and a machine with a different short-date pattern breaks the round trip. Switching CurrentCulture for the UI language probably makes this worse.

The simplest fix is to have both branches return the invariant "yyyy-MM-dd" string. I'll keep the DBFormat parameter so callers don't have to change, and update the doc comment to say why. I still need to check that callers don't rely on the localized form anywhere. A test should set CurrentCulture to something like en-US or de-DE and confirm that both flag values give "9998-12-31" for that date.